When a payment pre-create or a pay call fails with an exception, such as a network error, the caller gets Success false but an empty message. Nothing says whether it was a web failure, so the cashier sees no reason. Failures should carry the error text and say whether they were network-related.

In the pre-create path the catch block only logs to Log4NetService. The payment result keeps an empty Message and IsWebException is never set, so the UI cannot explain the failure. The pay path runs the request on a worker and waits. It checks the captured exception once, right after the wait. If the worker throws later, while the dialog is open, that exception is dropped. aliResult comes back null, and Pay treats it like a blank reply. The other payment gateway file probably has the same gap, with an equivalent catch and a late `exception`, so it needs the same treatment.

I will fill Message from err.Message and set IsWebException with `err is WebException` inside the catch. That keeps the code near the existing logging and keeps ResultCode and ErrorCode as they were parsed. For the late exception I will check `ex` again after the dialog and rethrow it on the calling thread. Pay's catch clauses can then classify it, which beats guessing from a null reply. Tests should pin down that a WebException sets the flag and the message, that a non-web exception sets only the message, and that an exception raised after the wait reaches Pay.